The SensorTypes enum's sensor members are moving to a new naming scheme, and the old vacancy member name no longer fits it. The vacancy sensor count for an area still needs to build against the enum and count exactly the same sensors as today.

Today the loop walks the area's SensorsAndCSDSensorsModelViewCollection and increments VacancySensorCount when a sensor's SensorTypes equals either VacancySensor or VacancyRetractable. The enum is being reworked across the codebase. Elsewhere VacancySensor becomes Vacancy, Daylight becomes LightLevel and PresenceSensor becomes Occupancy. OccupancySensor maps to RFOccupancy in one place and to Occupancy in another. That uneven mapping tells me the renames are not all one-for-one. So I still need to check that Vacancy is the member matching what VacancySensor meant here, and not a broader value.

I am keeping this to a name swap and leaving the exact-equality check alone. Switching to a bitwise test would start counting sensors with combined type values that are not counted today, which would change the result. VacancyRetractable keeps its name. A test should build an area with a plain vacancy sensor, a retractable vacancy sensor and an occupancy sensor, spread across both the sensor and CSD sensor collections, and assert that the count is two.